The payment counter history screen, along with several other forms, utilities and report classes, still calls the shared value-conversion helper by its old name, BrironexConvert. Call sites across the solution should use SwilConvert instead, so the code builds against the shared library and every caller uses one name. The screen's behaviour must not change: today's history on load, the grid layout right, row colours, the way the amount is displayed, and undoing a payment along with the counter balance. Only the name of the conversion helper should change here, not the other Brironex-named controls.

This screen converts most raw values through one static helper. On load it fetches today's history with WsGetPaymentCounterHistory, passing the user ID turned into a long. It enables tsbSetGridLayout from the RightNoAccess flag of rights row 1. ViewData fetches the history for dtpFromDate. The owner-draw handler reads TranAlias and OtherTranType as strings to colour rows red, white, sky blue or misty rose. It also flips the sign of the displayed amount when the value is below 1. UndoPaymentMethod reads FKSeriesID, FKID and CashAmt from the current grid row. All of these go through BrironexConvert, and every call site needs to move to SwilConvert.

The fix is to replace each BrironexConvert call with SwilConvert, using the same method on the same argument: ToInt64, ToBoolean, ToString, ToDouble and ToDecimal here, and ToDateTime in another form. I am deliberately leaving BrironexMessageBox, BrironexTrueDbGrid and the BRIRONEXTemp folder path as they are. This work covers the conversion helper only, and pulling those in would widen the change without reason.

The code suggests a few other approaches. I could keep a thin BrironexConvert class that forwards to SwilConvert, or add a using alias in each file. Both would leave two names for the same thing and hide the old one instead of removing it, and a forwarding class would have to be kept in step with every overload. A direct rename at each call site is mechanical, easy to review, and leaves a single name. So I am making the same substitution in this file, the base form, the export utility and the stock report class, plus the other files that use the helper.

What I still need to confirm is that SwilConvert offers every overload these callers use and treats DBNull, null and empty strings the way the old helper did. Several paths depend on that. If gblstrUserID is empty, the conversion has to yield a usable long rather than throw. If a TranAlias or OtherTranType cell is DBNull, ToString must return something that is not equal to "SR_R", otherwise the colour branches change. In the display handler, ToDouble on a cell's ToString() must parse the same way, because the "< 1" test decides whether the displayed amount is negated. A different null-to-zero rule would change which rows show a flipped sign.

The undo path is where a mismatch would do the most damage. The FKSeriesID check against -1 guards the whole undo. The CashAmt decimal is subtracted from gbldecPaymentCounterbal before the grid is rebound. If ToDecimal rounded differently or failed on a blank cell, the counter balance would drift without any visible error. I will compare the two helpers' implementations for these methods before relying on the swap.

For verification, the solution has to build with no remaining BrironexConvert references. Behaviour tests should then pin a few points. Opening the screen loads today's rows for the current user. Each TranAlias and OtherTranType combination gets its expected back colour. A stored -250 displays as 250 and 0.5 displays as -0.5. Undoing a payment lowers the counter balance by exactly that row's CashAmt and reloads the history for the selected date. A rights row with RightNoAccess set should leave the grid layout button disabled.